In the trade ring window, the list panels (big categories, small categories, the listings, items on sale, bag items and the black market) fill their UI slots by walking Hashtable-backed item lists and assuming the walk runs in index order. Hashtable order is not guaranteed, so entries can land in the wrong slots. Separately, when the listings shrink while the player is on a later page, the current page can end up past the last page. Lists should always fill in index order, and the current page should stay within the available pages.

Each panel in this window keeps its slot components in a Hashtable keyed by sequential ints. In the big-class setup, for example, m_TradeLeftBigItemList.Add(m_TradeLeftBigItemList.Count, ...) gives keys 0..n-1, and the existing comment admits that the fill loops depend on the Hashtable's enumeration order matching those indices. The fill loops then call GetEnumerator on the table and step it inside a for loop over i, handing the i-th data entry to whatever slot comes out next. The same pattern appears for m_TradeLeftBigItemList, m_TradeRightSmallItemList, m_TradeRightItemList, m_SaleLeftSalingItemList, m_SaleRightBagItemList and m_BlackMarketItemList.

A Hashtable gives no ordering guarantee. Small int keys often come out in order because of how they hash, but that depends on the implementation and on the bucket count, so slot assignment can be scrambled with no obvious cause. This is the root of the mismatch.

The least invasive fix is to enumerate a sorted view at each of these sites: new SortedList(table).GetEnumerator(). The SortedList sorts by key, and since every key is an int, the comparison is consistent and I get 0..n-1 in order. I could change the field types to SortedList or to arrays/Lists, which is cleaner, but those fields are probably used elsewhere in the file and possibly by other classes, so changing their types would spread far beyond this fix. Copying into a SortedList costs an allocation and a sort for each refresh, but the lists are a handful of UI slots, so that is negligible. I'll update the comment near the Add so it no longer describes reliance on Hashtable order. One thing to confirm is that every key really is an int at each site, because mixed key types would make SortedList throw.

The paging bug is separate. When m_TradeRightShowItemInfo.m_Count is at most rightItemCount, the page resets to 1. Otherwise m_TotalPage is computed by ceiling division and m_CurPage is used as is, and the comment says callers are trusted to keep it in range. If the listing count drops, say from three pages to one over the per-page limit, m_CurPage can exceed m_TotalPage. beginCount then lands past the data, and the page shows empty or indexes out of range. I'll clamp m_CurPage to m_TotalPage right after computing the total, before beginCount, and reword the comment to match. In this branch the count is above rightItemCount, so m_TotalPage is at least 2. Clamping to it therefore never yields zero and never makes beginCount negative. I won't guard against m_CurPage below 1 here. That would be a different invariant, and I'd want to check that page navigation really keeps it before touching it.

Nothing else needs to change for the clamp. The page label, if it reads m_CurPage after this point, will show the corrected value. I'd still check that the page label and the prev/next buttons are refreshed from m_CurPage after this function, and not from a cached copy.

Tests should pin down two things. For each panel, the i-th data entry must end up in the slot with key i, ideally with enough slots to force a larger Hashtable bucket array. For paging, with 8 per page, start on page 3 of 17 listings, refresh with 10 listings, and expect m_CurPage to become 2 and the slots to show items 9 and 10. Refreshing with 8 or fewer listings should still reset to page 1.